Drawing the curve gizmos or debug segments in mConstantSpeedAlongCurve reseeds Unity's global Random generator with a fixed seed. Every later random call in the game then becomes predictable and repeats the same sequence. The curve should keep its stable colour choice without changing the game's own randomness.

In both curve-drawing routines the code calls Random.InitState(12345) so that Random.Range picks the same index into colorsArray on every call. That gives a consistent colour, but Random is global state. Each time one of these routines runs, it resets the generator for everything else in the project. Any gameplay code that draws random numbers afterwards gets the same deterministic sequence. Since these routines probably run often, that effectively kills randomness elsewhere.

The smallest fix keeps the fixed seed and restores the generator afterward. I save Random.state before InitState and assign it back right after the one Random.Range call. I prefer this over switching to a local System.Random instance, because it keeps the chosen colour identical to what users see today. The restore has to come before the step loop, so any random use inside the loop would also see the game's state. The same edit applies to both routines. A test should check that a Random value drawn after calling either routine matches one drawn from the saved state without calling it, and that the colour stays stable across calls.